The two-dimensional frame viewport in the Sketcher decides what to highlight and what to clear by ship type (AST, ASTBulk, DHOT). It gets that ship type by taking the selected project from the global context and passing it through the data-model converter, and it does this several times in each decision. The Sketcher's ship type should come straight from the project model that is currently open, so it stays correct when the open project changes. When no project is open, the viewport should behave predictably. The Sketcher sources should also compile cleanly, with no ambiguous or unused type aliases.

The selection method highlights profile lines for AST and ASTBulk, keyed by `_bhdIndex + 1`, and looks up DHOT lines by coordinates rounded to 2 decimals. The deselection method clears only profile entities for AST and ASTBulk. For DHOT it clears DHOT, plane and profile entities, and for any other ship type it clears nothing. Each branch calls `DataModelConvertor.GetShipType(GlobalContextInfo.GetSelectedProject())` again. That routes a plain lookup through a converter and a global context, which probably no longer match the project model held in the container. It also repeats the same work up to three times in one if/else chain.

I'll add one small private static helper on the partial `TwoDimFrameViewport`. It resolves the `Root` registered as "Root" and returns `ProjectModel?.ShipType.Value`, or `ShipType.None` when no project model exists. I'll use it in every branch and drop the converter alias. I'm not caching the ship type in a field, because the open project can change under the viewport and a cached value would go stale. Reading it on each call costs little.

`None` matches no branch, so without a project nothing is highlighted and nothing is cleared. The old path's behaviour for a null project still needs a look, to be sure this isn't a visible change.

The file also gains `using Line = devDept.Eyeshot.Entities.Line;`. The same alias goes into the other Sketcher files, along with `Point3D` aliases where needed. Other files get their dead aliases removed, and `AddEntity` gets a fully qualified Eyeshot `Entity`. All of this is probably to settle name clashes between Eyeshot and the Csrs namespaces.

A test should pin down which deselect routines run for each of AST, ASTBulk, DHOT and None. It should also check that AST and ASTBulk select the profile line at key `_bhdIndex + 1`, and that a null index selects key 1.